Placeholders that carry a default text, written as a name in braces followed by the default in square brackets, are not recognised when templates are parsed. They should be found too, even when the opening brace is HTML-encoded, so their default values can be used.

Right now the pattern "{[A-Za-z]*}" only matches a brace pair holding Latin letters or nothing. A template such as a name followed by "[some default]" inside the braces never matches, so its default is lost. I'll change the pattern so that the letters must be followed by a bracketed default before the closing brace. The default is "[^\]]*", so it can be empty but cannot contain a closing square bracket. This also means a bare brace pair with only letters stops matching. I need to check whether any caller still relies on that form.

There is a second problem. The matches come from a copy of input in which "&#x7B;" is replaced with "{", but input itself stays encoded. The loop probably works with match values or positions against input, so encoded templates would not line up. I'll assign the decoded string back to input before matching, so the loop and the matches see the same text. Tests should cover a plain template with a default, an HTML-encoded one, an empty default, and a default that contains "]".